The end-of-game score and the status line both read the current score by passing the Double game-mode constant, which ties the displayed score to a mode value rather than the score slot it should read. They should always report the intended current score. An unused local also triggers a warning.

Two places call superBreakout.GetCurrentScore(SuperBreakout.GameModeDouble): the end-of-game branch that sets endScore, and the status string builder. The high-score calls beside it pass mode values (2 for Cavity, 0 for Progressive, GameModeDouble for Double). So reusing the Double mode constant for the current score looks like a copy-over. GetCurrentScore's argument probably does not mean a game mode at all, perhaps a player or score slot. I will pass 1 directly in both places so the score read no longer depends on what GameModeDouble happens to be. I still need to check that GetCurrentScore treats 1 as the right slot in every mode, not only in Double.

In the same method, xSpeed is declared and set to 0 but never read. ySpeed is declared next to it, and I leave that as is. I will delete xSpeed to clear the warning.

A test should finish a game in each mode and check that endScore and the "Current score" text match the score actually earned. It should also check that the new-high-score check still fires correctly.